The portal home page, Index.aspx, should still open and show the login control when there is no headline article, meaning no 最新报道 item is linked from the headline table. An empty or newly set-up site must not break the front page.

Today the home page test only covers the case where a headline exists. It checks for the headline image under OuterNet/InfoImg and the ModulInfo links. The case with no headline is never exercised, so the page could fail when its headline lookup comes back empty and nothing would catch it. The fix on the page side probably guards that empty result. Whatever the code-behind does, the test must hold it to rendering the page. I still need to look at how Index.aspx loads the headline.

Deleting rows would be destructive to shared test data. Instead, I temporarily rename the category of the headline-linked 最新报道 items to a marked placeholder. Then I fetch Index.aspx and assert that the ExterHeader1$btnlogin control is present. A finally block renames the category back, so later tests still see the original data even if the assertion fails. The placeholder is distinct enough that restoring it cannot touch unrelated rows.